The business layer no longer builds against the setting kinds and shared types as they now stand. Reading the database name, fiscal period, customer, sales accounts, cost centre and stock room for a branch, saving the selected database, fiscal period or branch, and checking shared-settings mode all use setting kind names that have been replaced by new ones. Some type and helper references have also become ambiguous. I want this code to compile and keep behaving exactly as before, so branch setup, saving settings and error reporting all go on working.

Right now this class reads and writes settings through `SettingItemKind` members such as `ServerDatabaseName`, `EntityFiscalPeriod`, `EntityCustomer`, `EntitySalesAccount`, `EntitySalesFloatingAccount`, `CostCenterFloatingAccountId`, `EntityStockRoom`, `CurrentBranch` and `UseGlobalSettings`. When a branch id is given, the branch-loading method fetches the database name and the sales metadata ids from `_configService`. The database, fiscal period and branch setters persist their choice with `UpdateEntity`. The shared-settings check looks up a flag in `SettingItemCollection.GlobalSettings`. The setting kinds have been renamed. The config service's switches now use `UseSharedSettings`, `UseAccumulatedFactures`, `RevenuePercentage`, `SyncFoods` and `GarnonoDbName`, and the merchandise code has moved to `Food`, `Other`, `Substance` and `ReadyToSaleProducts`. So every old member reference here breaks.

The fix is a straight mapping from each old kind to its new name. `ServerDatabaseName` becomes `GarnonoDbName`. The `Entity` prefix goes, giving `FiscalPeriod`, `Customer`, `SalesAccount`, `SalesFloatingAccount` and `StockRoom`. `CostCenterFloatingAccountId` becomes `CostCenterFloatingAccount`, `CurrentBranch` becomes `DefaultBranch`, and `UseGlobalSettings` becomes `UseSharedSettings`. I'm renaming the call sites rather than adding old-name aliases to the enum. Aliases would leave two names for one value and make the `switch` statements in the config service harder to keep consistent. The private `IsUsingSharedSettings` copy here must read the same flag as `ConfigService.IsUsingSharedSettings`, because the comment says it follows that same rule. Both will now use `UseSharedSettings`, with the same null-means-per-branch logic.

Two compile problems are not renames. First, `EntityBase` is probably now visible from more than one of the imported namespaces. I'll add a using alias pointing at `Garnono.Core.Models.EntityBase`, the same alias the config service file gets. That is less intrusive than fully qualifying every use. Second, the `ex.FetchMessages()` extension calls probably resolve ambiguously now. I'll call `ExceptionExtensions.FetchMessages(ex)` as a static method in the three catch blocks: the database list fallback, the string-returning method and the logging method. This matches what the data-tier services are switching to. Behaviour stays the same: the database list still returns a single `Database` whose `Name` is the error text, one method still returns the message string, and the other still logs and returns false.

On edge cases, a null `branchId` still returns early and leaves cached ids alone. If stored settings are keyed by the enum member name rather than its numeric value, values saved under the old names would not be found after the rename. That could mean a wrong default fiscal period or an empty database name. I still need to check how `SettingItemCollection` persists keys. The underlying values also need checking to confirm they were kept.

The other files in the project need the same rename wherever these kinds appear, including the config service switches and the merchandise code helpers. I'll rely on the compiler to find any that remain. The ordering inside the branch-loading method stays as it is: the accounting database name is set before fiscal periods are read.

A test should pin down the following. Loading a branch reads the database name and each metadata id from the renamed kinds and returns the configured values. Setting a database stores its name under `GarnonoDbName`. Setting a fiscal period stores it under `FiscalPeriod` and then calls `SetupLink`. Switching branch stores it under `DefaultBranch`. The shared-settings check returns false when the flag is missing and true when it is set. A failing database query yields one entry holding the error text.